The `ToDebugInfo` extension on `OpticalDevice` builds a description of the device's disc (image disc, analyzing, empty or non-empty) but returns nothing, so callers never see it. It should return the name followed by what is known about the disc, so it can actually be logged or shown.

Right now `ToDebugInfo` is `void`. It builds up `deviceName` step by step. An image recorder gets "Image disc". A disc whose `DiscRecognitionStatus` is `Analyzing` gets "Analyzing...". Once recognition has finished and a disc is present, it gets " Empty" or " Non empty", depending on whether the optical media has any sessions or tracks. The early exits use a bare `return`, and the end of the method simply falls through, so the string is thrown away every time. The method produces debug text that nobody can read.

I'll change the return type to `string`. Each early exit will return `deviceName`, and there will be a final `return deviceName` for the path where the disc is read and the path where no media details are appended. I'm keeping the early-return layout rather than restructuring it into a single exit. The null check at the top is unchanged, so I still need to confirm it throws rather than doing a bare `return`, because a bare `return` would no longer compile. I also need a quick look for callers that might now want to use the result. Tests should pin the returned text for an image recorder, an analyzing disc, an empty medium and a non-empty medium.